The shared utility code has moved out of the CommonComponents.TAUtils namespace into CalroVex.Utils. Files in the Thermal2 analysis models still import the old namespace and an unused ResultsHandler public interface namespace, so they no longer build cleanly. They need to compile against the new location.

This file in CalroVex.CommonComponents.Analysis.Models.Thermal2 imports CalroVex.CommonComponents.TAUtils. That namespace is being retired across the solution in favour of CalroVex.Utils. Many sibling files are already moving the same way, as are related ones such as GraphAxisConvert now under CalroVex.Common. The file also imports CalroVex.CommonComponents.PublicInterfaces.ResultsHandler. Since the other PublicInterfaces namespaces are moving under CalroVex.Common, that import probably either no longer resolves or is no longer needed here. I am dropping it instead of guessing a new path. If a type from it turns out to be used, the compiler will flag it and I'll add the correct import then.

I'm only changing using directives, not adding aliases. Some other files needed an InstrumentGeneral alias, and one of them doesn't bring in MainApp but does import CalroVex.Utils, so this file not bringing in MainApp doesn't rule one out. Behaviour stays the same. The real check is that the project compiles, and that the existing Thermal2 model tests still pass with the utility calls resolving to CalroVex.Utils.